The protected flag in the exchange base class that makes XSD validation of the main incoming document strict is misspelled as `strickXsdCheck`. The flag's doc comment repeats the typo. It should be spelled `strictXsdCheck` so the name says what it means. Subclasses that opt into strict schema checking should use the corrected name, and behaviour must stay exactly the same.

In `checkMainFileXml`, the flag decides two things. When the schema reports errors, it chooses between throwing `Exception534` with code "0300100005" and only logging a warning through `RennefenLogger.warn`. When the validator itself fails with an exception, it chooses between rethrowing as `Exception534` and silently dropping the failure. The flag defaults to false. The misspelling is purely a naming problem, and it has leaked into the summary comment. I am renaming the field in place rather than adding a correctly spelled alias property, because an alias would leave two names for one switch. The field is protected, so subclasses that set it to true must be updated in the same change, or the build breaks. I still need to search the project for every `strickXsdCheck` reference, including derived exchange plugins.

I am doing the same kind of readability cleanup elsewhere. The period-grouping dictionaries `books`/`books2` become `contragentsByPeriod`/`invitationsByPeriod`, and `bookKey` becomes `periodKey`. These are local renames with no logic change. No new test is needed. The existing behaviour, strict mode throwing on schema errors and lenient mode only logging, should still hold, and a successful compile confirms that every reference has been updated.